The invalid-import report for sales order transfer lines no longer builds against the current reporting library. The library's column type, alignment and spacer names have changed, and the report interface now expects the document file name to come through the interface. The sibling invalid-import and check-in reports are being brought in line with the same API. This report needs the same treatment so the project compiles again. Its output should look as it does now: the same columns, captions and widths, and row numbers shown without decimals.

Today the `Report` class declares `DocumentFileName` as a plain read-only property and builds its grid with the old enum members. Columns use `ColumnType.int` or `ColumnType.text`, alignments use `AlignmentH.right` or `AlignmentH.left`, and the section is added with `SpacerType.single`. The reporting library now exposes `TextColumn`/`MaskedColumn`, `MiddleLeft`/`MiddleRight`/`MiddleCenter` and `SpacerType.Full`, so none of those old names resolve. `IReport` also appears to require `DocumentFileName` as a member. Without an `Implements IReport.DocumentFileName` clause the class would not satisfy the interface, and callers working through `IReport` could not read the file name.

I'll follow the other reports being updated alongside this one. I'll add the `Implements` clause to the existing property and leave how it gets its value untouched. Text columns become `TextColumn`. The row-number column becomes `MaskedColumn`, because that is what the sibling reports now use for their numeric `ROWNO` columns, and the `"{0:f0}"` format string keeps working with it. The alignments map to their Middle-prefixed counterparts. I'm keeping the row number right-aligned with `MiddleRight`, even though other reports centre theirs. The goal is to move to the new API without changing this report's look, not to restyle it.

The section spacer is the one mapping I'm least sure of. The old `single`, like `ONE` in another report, is being replaced by `Full` across the board. I'm following that pattern, but the rendered spacing under the grid should be checked to make sure it is acceptable and not noticeably larger than before. Everything else stays put: the field identifiers, the two-line "Excel / Row No" caption built with `vbCrLf`, the widths of 60, 90, 90, 150 and 300, and the `ColumnSummaryType.none` arguments. Beyond this file, any remaining report classes that implement `IReport` or use the old enum names probably need the same sweep before the solution builds. That needs a look across the project.

A test should generate this report for a sales order ID and check four things. The grid should have five columns with the expected captions and widths. A row number held as a whole value should print with no decimals. Text columns should be left-aligned and the row number right-aligned. Reading `DocumentFileName` through an `IReport` reference should return the same value as reading it on the class. A compile of the whole reports project is the first and most important check.